The Avalonia viewport attached-property helpers in the timeline view layer are hard to read. Every getter casts the result of GetValue to double, bool or IViewport, even though the properties are strongly typed and the casts add nothing. The screen-width update casts the control to Visual three times. Several handlers name their argument obj or e, which says nothing about what it holds. I want the class tidied so it reads like ordinary modern Avalonia code, with no change at all to how viewports, zooming or screen-width tracking behave, so that later work on this file starts from a clean base.

This class holds static attached-property accessors and change handlers for viewport support. GetViewportHorizontalOffset, GetIsViewportZoomerProvider, IsViewportProvider, GetViewport and GetIsViewportScreenWidthProvider all call GetValue and then cast the result. The handlers take typed AvaloniaPropertyChangedEventArgs of bool or IViewport and read Sender and NewValue.Value from them. UpdateViewportScreenWidth reads the viewport, compares its ScreenWidth with the control's measured Bounds.Width against a tolerance of 1.0E-05, and when they differ by more than that it writes back the result of GetScreenSize on Bounds.Size.

The casts are left over from the untyped GetValue(AvaloniaProperty) style of API. The generic GetValue overload already returns the declared value type, so the casts are redundant. That should hold as long as these fields are typed properties; the getters' return types and the typed change handlers suggest they are, but I will confirm it in the Attached Properties region before dropping the casts. If any field turns out to be untyped, removing its cast would not compile.

The Visual casts in UpdateViewportScreenWidth are similar. Control derives from Visual, so Bounds is reachable directly on the parameter. GetScreenSize is probably an extension method on Visual, and it should bind to a Control argument through the implicit conversion. Because the conversion is implicit, overload resolution should pick the same method, but I want to check that no more specific GetScreenSize overload for Control exists that would quietly change which one runs.

I am also renaming the parameters to args and element, to match OnIsViewportZoomerProviderChanged and the public accessors. The renames are private and local: parameters of private static methods. No caller passes them by name, so nothing else needs to change. I am considering but not doing two other tidy-ups that the code suggests. One is to collapse IsViewportProvider into GetIsViewportScreenWidthProvider, since both read the same property; I leave it because it changes the method surface beyond a tidy-up. The other is to rewrite the negated comparison !(Math.Abs(...) > 1.0E-05) as a plain <= check. I keep that as it is, because the two forms differ when the width is NaN: the negated form returns early on NaN, while a <= check would not.

A test should confirm behaviour is unchanged. Setting IsViewportScreenWidthProvider to true on a control that has a viewport should set ScreenWidth from the control's size. Changing the size by more than the tolerance should update it again. A null viewport should be a no-op. The getters should return the values that were set, including the default values of the bool properties. Compiling cleanly, with no cast warnings, is the main check for the typed GetValue calls.